In the chords tools, delegates, handlers and a helper class have unclear names: `ClosedEventHandler2`, `Doned`, `pop_closed`, `sav_done`, `Helper2`. They say nothing about what they do, so the code is hard to follow. Rename them to say what they represent, with no change in behaviour.

In this class, the `closed` event is typed as `ClosedEventHandler2`, a delegate carrying a sender and a bool result. That tells a reader nothing except that it is a second closed handler. The handler `pop_closed` responds when a `PopUp` closes. It removes the popup from `Grid` and acts on the name if it is not empty. Its snake_case name does not match the PascalCase methods around it, such as `PopUpShow`. I rename the delegates where they are declared: `ClosedEventHandler2` becomes `SaveClosedHandler` and `Doned` becomes `PopUpClosedHandler`. Then I update every place that uses them.

Here that means the event type and the `pop_closed` handler, which I rename to `PopUpClosed`, along with its subscription in `PopUpShow`. The signatures stay the same, so the wiring keeps compiling with identical behaviour. Other files need the same treatment. That covers `PopUp`'s event type, the `sav_done` subscribe and unsubscribe pair, and `Helper2` becoming `DeleteHelper`. A successful build is the main check. A quick manual run of opening and closing the popup and the save dialog confirms the handlers still fire.